When a game is saved and joined again, a star system that the empire already held at the start of the scenario does not keep the state it reached in play. Sadr begins as an outpost and becomes a colony as turn 1 ends. After saving and rejoining at turn 2, it should still be a colony, and it should not be announced as turning from outpost into colony a second time. A rejoined game should match the game that was saved.

On read, DepartmentOfTheInterior.SerializeElements looks only at saved star systems whose node the empire does not already hold. It loads those and adds them. Any saved system at a node the empire holds is dropped, so that system keeps whatever state the scenario set up. Sadr therefore comes back as an outpost even though the save records it as a colony. The only way to move it forward is ColonizedStarSystem.SetState, and that notifies EventOutpostToColony when a system goes from Outpost to Colony. Game code listening for that event would react again to a promotion it already handled.

I will now walk every saved system. If the empire holds one at the same node, I give that held system the saved state. Otherwise I load and add it as before. I won't swap the held object for the read one, because the held one is probably already wired into the rest of the game. SetState needs to know that the state comes from a save, so I will add an optional loaded flag that skips the event. It will still set State and raise OnStarSystemStateChanged, so listeners stay in sync. Because the flag defaults to false, existing callers are unaffected.

The test will play to turn 2 and capture the empire's state. Then it will count EventOutpostToColony notifications and save and join. It will check that the state matches and includes "UnitedEmpire's Colony of Sadr". Finally it will play turn 3 and check that the count is still zero.